The Logic Apps agent still builds its configuration form against the old VALRITO AutoFields model library, while the rest of the agent is moving onto the shared Gallerel.Libraries packages. As long as this helper references the old library, the agent cannot drop that dependency and will not build once it is gone. The helper needs to compile against the Gallerel.Libraries AutoFields models, and the form it produces must stay the same for users. That means the same tabs and accordions, the same text, number, password and checkbox inputs, the same required messages, and the same nested subscription, resource group and logic app sections.

This helper builds the AutoFields configuration schema for the agent. It fills a container with LogicAppsStaticValues and a list of ISchema entries. It groups general settings and subscriptions into a tabbed SchemaContainers. Each subscription has basic fields, then repeat sections for resource groups and, under those, logic apps, each wrapped in an accordion whose title is bound through $AutoField.this expressions using $index, $parent.$index and $parent.$parent.$index. The field types come from FieldType, and the container kinds from ContainerType. Both currently resolve from the VALRITO.Models.Generic.AutoFields namespaces.

The other files in this agent are switching their imports from VALRITO and IM namespaces to Gallerel.Libraries. LogicAppsStaticValues now implements IValues from Gallerel.Libraries.Models.Generic.AutoFields.Schemas.Interfaces. If this helper keeps the old usings, container.values stops matching the interface the schema expects, and the whole project is stuck with two copies of the model library. So the six AutoFields usings have to point at the Gallerel.Libraries.Models.Generic.AutoFields equivalents.

Swapping namespaces is not enough. The Gallerel enums spell their members differently. FieldType has text, number and password in lower case instead of Text, Number and Password. ContainerType has accordion, and tab instead of Tabs. That last one is singular, not only lower case, so a case-only find-and-replace would miss it. The new spelling probably mirrors the strings the front end reads when the schema is serialized, since Newtonsoft is already in play here. That is an inference I still want to confirm in the library. A using alias or a shim over the old enum would keep the old spellings, but it would also keep a second vocabulary alive that the rest of the agent is abandoning. Renaming at each call site is simpler and keeps this file in line with its neighbours.

Every other piece should carry over unchanged. I am keeping the schema class names as they are: SchemaInputAttrMsgs, SchemaInput, SchemaCheckbox and SchemaRepeat. The same goes for AttributeRequired, MessageRequired and AttrShowRequiredOnCheckbox. I need a look to make sure each of those exists under the same name in the new attributes and messages namespaces. The field keys stay as they are, and so do the container ids such as tabSBConnection, accordionResourceGroupsSpecifics and accordionsSpecificLogicApps. The binding expressions stay too, because saved configurations and the UI depend on them. The defaults for new subscription rows are untouched: monitoring and logging on, with LogAgentId 5.

The edge cases are mostly about type fidelity. ClientSecret must still map to a password input so it stays masked. Log.LogAgentId must still be a number input. Log.LogAPI and Log.LogAgentId must still show as required only when Log.Enabled is checked. The tab container has to render as tabs and not fall back to something else, because its member name changed more than the others. The triple-nested accordion titles for logic apps depend on the repeat nesting staying as it is, so I will not restructure anything while touching these lines.

A test should build the full schema and serialize it. It should then assert that the field types come out as text, number and password where expected, and that the containers come out as tab and accordion. It should check that the required and conditional-required attributes and their messages are still present. Ideally it compares the JSON with what the form produced before, so any spelling drift in the new enums shows up as a difference and not as a broken form at runtime.